The Schedule code carries cryptic duplicate accessors whose names are unclear. ScheduleColumn, for example, has qj next to Bounds and c() next to GetIndex(). This makes the code hard to read and maintain. Each thing should have one descriptive name, with callers using it and behaviour unchanged.

In the column class, the internal property qj only returns this.Bounds. The internal method c() returns this.index, exactly as the public GetIndex() does. They are pure aliases with unclear names. Other classes have the same pattern: a scroll state with c() for the position, a scroll bar with f() and d(int) that mirror its value getter and SetValue, and the Schedule partial with a whole region of forwarding wrappers. I want to delete the aliases instead of documenting them, because each one adds a second name and no new behaviour.

Deleting qj and c() breaks every caller that still uses them. I have to find each use across the project and point it to Bounds or GetIndex(). Where a cryptic name is the only accessor, such as i() for the horizontal state or c() for the page size, I rename it to something descriptive like GetHorizontalScrollState or GetPageSize rather than removing it. A build with no errors, plus the existing layout and hit-test tests, should show that nothing changed.